The barcode library's enums have been renamed. This affects the QR sizing mode, the barcode format values and the Data Matrix draw modes. The barcode settings dialog still uses the old member names, so it no longer compiles against the library. The dialog should work exactly as before on the new names. The fixed-size check box should still choose between a fixed overall frame and a fixed module pitch. The wide/narrow ratio pairs should still appear for the same ITF, UPC-A, EAN-13 and 2-of-5 formats. Nothing the user sees or saves should change.

The QR sizing part of the dialog works in three stages. On load it records the initial size mode. If that mode is the entity-size one, it replaces the stored cell pitch with the module size from TryGetQrModuleSize, and it sets QrFixedCheck from that same test. On apply, a checked QrFixedCheck means entity size and an unchecked one means symbol size. In entity-size mode, QrFixedX and QrFixedY are read against either the code's CodeWidth/CodeHeight or the current TargetWidth/TargetHeight, depending on the mode the dialog started in. At commit, symbol size writes CellWidth/CellHeight and the other mode writes CodeWidth/CodeHeight. WideRatioPairs picks textbox pairs by format: Itf14, Upc_A and Ean13 get both wide/narrow pairs, and Itf14 and Code2Of5 also get the third-bar pair.

None of this logic is wrong. It breaks only because the members it names no longer exist. QrSizeMode now calls the entity-size mode FixedFrame and the symbol-size mode FixedCell. BarcodeFormat uses upper-case names: ITF, UPC_A, EAN_13, CODE_25 and QR_CODE. The related Data Matrix draw modes and the EAN/UPC add-on formats have been renamed the same way in the other parts of this dialog and in the editor.

So the work is a direct rename with no change to behaviour. I considered local aliases or a small mapping layer so the old names would still compile. That would leave two vocabularies in the code and hide the fact that the library's meanings moved. Using the new names in place keeps each condition readable and keeps the same shape. The mapping has to be exact. Every EntitySize becomes FixedFrame and every SymbolSize becomes FixedCell, including the ternary that sets the mode from the check box and the two ternaries that pick the baseline width and height. Getting one of these backwards would quietly swap what the check box means, or write a pitch into CodeWidth. The nearby comments still talk about "symbol size" and "entity size". They still describe the behaviour correctly, so I can leave them or reword them later.

For formats, I am assuming ITF is the same value Itf14 was, and that CODE_25 is the same as Code2Of5. Both are worth confirming in the library, because a broader or narrower meaning would change which textboxes get ratio pairs. I also still need to check how QrSizeMode and BarcodeFormat are persisted. If documents store enum names rather than integers, old files would stop loading after a rename. That is outside this dialog, but it belongs to the same piece of work. The Data Matrix draw-mode uses elsewhere in the dialog and the QR checks in the editor have to move to the new names at the same time, or the build stays broken.

A test should pin down several things. For a QR code loaded in fixed-frame mode, the initial pitch should come from the module size and the check box should be checked. Applying with the box checked should write CodeWidth/CodeHeight, and applying with it unchecked should write CellWidth/CellHeight. Switching from fixed-cell to fixed-frame should fall back to TargetWidth/TargetHeight. WideRatioPairs should return two pairs for UPC_A and EAN_13, three for ITF, and one for CODE_25.